The common-deduction mini-game, with its choice page and the description pop-up, is not read by the accessibility mod, so screen-reader players cannot tell what is offered or what they are confirming. Other screens being added need the same low-level UI lookups. Today each new reader would have to copy this plumbing itself. A failing optional step either throws out of the frame or fills the log with the same warning every frame. Players should hear these screens reliably. An optional step that fails should not break reading, and each failure should be reported once.

`UiAccess` is the shared gateway the readers use to reach game UI state. It covers field reads through `Value`, origin checks like `AtOriginalPosition`, input-block reasons through `NonexclusiveInputBlockReason`, and game text. It has nothing for running an ILRuntime command object, finding which page owns the current selection, or doing geometry on rect transforms. It also has no shared way to treat a step as optional. The new common-deduction handler needs all of these, and the autopsy-report and clue-relevance readers probably use some of them too. So they belong here, not in each handler.

For optional steps I'm adding `TryInvoke` and `TryGet`. On failure they return false, and `TryGet` also hands back a default value, so the caller can skip the step instead of propagating the exception. The warning goes through a private `Failed` that keeps a static set of (what, identity) pairs and logs `UI_ACCESS_FAILED` only the first time a pair is seen. These readers run on every frame or event, so a broken field would otherwise repeat the same line endlessly. Keying on the object identity as well as the step name means a different object failing the same way is still reported once. The set never shrinks. That is acceptable for a session-scoped log guard but worth keeping in mind. `TryGet` takes an `nint` pointer and widens it to `ulong`, so both helpers share one key space.

For the deduction page and its pop-up I need a few queries. `InputBlocked` is a boolean over `NonexclusiveInputBlockReason`. `CurrentEventObject` returns the view-model pointer of the `BaseView` above the `EventSystem`'s selected object. That tells a handler whether the selection sits on its own page, and it returns zero when nothing is selected. Both the selected object and the view go through Unity's truthiness check, so destroyed objects count as absent rather than throwing. `ActiveContainer` walks up from a node, the node itself included, to the first transform with an active and enabled `ScrollRect`, and returns null when there is none.

The geometry helpers are for matching drawn lines and nodes. `RenderedCenter` takes the midpoint of world corners 0 and 2 when the transform is a `RectTransform`, and falls back to `position` otherwise. `CanvasLineContains` maps a world point into the rect's local space and checks x and y against the rect bounds, with edges inclusive and depth ignored. Deriving the centre from the corners rather than the transform position matters because pivots are often not centred.

Confirming a choice on the deduction page means running the script's own command instead of faking clicks. `Command` just reads the named field. `ExecuteCommand` requires an `ILTypeInstance`, calls `Execute` on its type through the app domain with a boxed bool argument, and unboxes the result. It returns null when the script returns nothing, so callers can tell "ran" from "no answer". A non-ILRuntime object throws, and callers wrap it in `TryInvoke` or `TryGet`. The `UnityEngine.EventSystems` import is needed for `EventSystem.current`.

Tests should pin several behaviours. A repeated failure with the same step and identity logs once, while a different identity logs again. `TryGet` yields default and false on a throw. `CanvasLineContains` accepts points exactly on the rect edge. `RenderedCenter` falls back to `position` for a plain transform. `CurrentEventObject` returns zero with no selection or no owning view. `ActiveContainer` skips a disabled `ScrollRect`.